The graded report in CSV mode ignores any export location it was given, because the CSV step never receives that path. CSV output should be written to the requested export path when one is set, matching how the all-data results report is being handled.

In GradedReport, the CSV branch preselects CSV on a local `rFormat` object, and CreateReport finishes with a bare `ShowReport()`. ShowReport in ReportClass reads `ReportFormatObject.CSVRadioButton` to decide which generator to run and then calls `GenerateCSVReport` with no path. So the report's `ExportPath` is never passed down. There is also a second problem: the button that gets checked may not be the one ShowReport checks. I'm giving ShowReport an optional `exportPath` that defaults to an empty string and forwarding it to `GenerateCSVReport`. Because the parameter is optional, the other report classes can keep calling ShowReport with no argument until they need the path.

In GradedReport I'm switching the preselection to `ReportFormatObject`, so the CSV branch actually fires, and passing `ExportPath`. The `If(exportPath, "")` guard handles a Nothing path. It still needs checking that `ExportPath` is declared and set where GradedReport can reach it. A test should confirm that a CSV-mode graded report writes to the given path, and that an empty path falls back to whatever GenerateCSVReport did before.